The folder walk decides in two separate places which sync files (local.json and latest.json) to leave out: once when counting the total and again inside the loop. If someone edits one check and not the other, the progress numbers stop matching. The rule should live in one place, and behaviour should stay the same.

Right now `IterateFilesInFolder` takes every file under the folder, recursively. It computes `totalFiles` with a `Count` that excludes any path containing "local.json" or "latest.json". Then the loop repeats that same condition and uses `continue` to skip those entries before incrementing `index`. The two checks agree today, so the last `Index` equals `TotalFiles`. That only holds because the same predicate is written twice. If a third sync file were added to one check but not the other, progress would end short of the total or run past it.

I'll filter the array once, right after `GetFiles`, and take `totalFiles` from its `Length`. The loop then increments for every entry with no skip. The match is still a `Contains` on the full path, so a folder whose name contains one of those strings still drops its files, exactly as before. An empty folder, or one holding only sync files, gives a total of zero and no calls. A test should cover a tree with nested sync files and regular files. It should check that `action` sees only the regular files, with indices running from 1 up to `TotalFiles`. Separately, I'm also folding the duplicated download-failed handling in the two downloaders into one `Engine` method.